The training managers change the training state through different members: some use `CurrentState`, others `TrainingState` or `_trainingState`. The mouse precision drill should set its state through the same shared member as the other drills, so state handling stays consistent across all training modes.

Today MousePrecisionManager sets `CurrentState` in three places. At start it sets Training. In UpdateTrainingState it sets End when TrainingEndHandler.CheckFinalTraining() is true, then returns early. In UpdateEndState it sets None right after `enabled = false`, so the end work runs only once. The other managers are being moved onto one member, `cvv`, which is probably exposed by the shared training parent; that still needs a check. The name is unclear, but it is what the rest of the managers will use, so this one should match rather than keep its own alias.

I will swap only the assignment target and keep the order of every step. The early return after End stays. None is still set after `enabled = false` and before the spawner cleanup. Any other place in this class that reads the old member needs a look. A test should check that the drill moves Training → End → None and that the end-of-training work (stopping the spawner, clearing entities, recording results) runs only once.